The AR reward step in the home sequence ends one frame after it opens the reward dialog. Because of that, the close button has to push the home sequence forward itself, which duplicates the queue-head logic from elsewhere and can get out of sync with it. The step should stay active until the player closes the reward dialog, so the sequence advances through the normal path. When no reward is shown, the step should still finish right away.

At the moment ShowARReward creates the dialog and then yields a single frame, so the coroutine ends while the dialog is still up. The close button's onClick makes up for that. It checks coroutineHomeSequence, looks at scene_.HomeSceneSequenceContinue, and then either clears that flag or calls HomeSequence and removes the first queue entry. The doc comment says this repeats StartControl's queue-head logic. Because it is a copy, any change to how StartControl advances the queue would have to be made here as well. It also means this step behaves differently from the steps that wait on DoneAddScene.

I'll make the step follow the DoneAddScene convention. At the start I reset scene_.DoneAddScene to false. The close button then only sets it to true. After View.Create, inside the branch where PrizeToString succeeds, I spin until the flag turns true. If PrizeToString fails, no dialog exists, so waiting would hang forever. That is why the wait goes only inside that branch, and the step still ends after one frame in that case. Resetting the flag first is important because an earlier step may have left it true. The doc comment needs updating too. The sequencing side of StartControl probably already handles advancing once this step's coroutine finishes, but I should check that. A test should show that the next home step does not start until close is pressed, that it starts exactly once afterward, and that when no prize is available the step finishes immediately.